Frame assessments recorded for a mosaic project cannot be attributed to the panel they belong to. Capture intents and executions already carry a mosaic panel link, but stored frame assessments have nowhere to keep it, so per-panel quality and progress cannot be tracked. The database schema needs that link. Existing v0.9.x databases must still upgrade cleanly, and single-target projects must behave exactly as before.

The Mosaic Growth migration is purely additive. It creates one project-scoped table, adds columns to ImagingProjects, and adds a nullable MosaicPanelId to ProjectCaptureIntents and ProjectExecutions. ProjectFrameAssessments gets nothing, so an assessed frame cannot be tied back to a panel. I'll give it the same nullable Guid column, stored as TEXT to match the other two tables. I'm putting it in this migration rather than writing a new one because the Mosaic Growth schema belongs together, and the summary comment already promises that nothing is backfilled. Keeping the column nullable holds to that promise: existing rows stay null and mean "not part of a panel," which is exactly what single-target projects need. Down also has to drop the column, and the summary comment needs updating to list the third table.

The other MosaicPanelId columns may have an index (executions does) or a foreign key. That needs a look before I decide whether assessments should get the same, and the model snapshot and entity class probably need the property too, or the next migration scaffold will show drift. A test should confirm that Up succeeds on a v0.9.x database with existing assessment rows, that those rows read back with a null panel id, and that Down and then Up round-trips.